Our XML serializers register property serializers under raw GUID strings that are copied from file to file. The same Id GUID appears in many places, and a typo would go unnoticed. We want these registrations to refer to shared, named property identifiers so they read clearly and stay consistent.

Right now the user-preferences entry serializer's constructor registers two properties by literal GUID. One is the common Id property, mapped to the "name" attribute. The other is the entry's value, mapped to the element's own inner text through the empty node name. The Id GUID "C9E7033A-…" is repeated across every serializer in this namespace and in lookups such as GetProperty. Nothing at compile time ties these strings to the model definitions, so a mistyped GUID would only show up at runtime as a property that never gets serialized.

I'll swap the literals for named constants. The shared Id will come from the Cafe model constants, and the entry's value identifier will come from a Latte constants class, with both namespaces imported. The sibling serializers get the same treatment. I'll keep the GUID values exactly as they are, because changing them would break existing files. A test should deserialize a preferences entry and check that the name and inner-text value still round-trip.